In the loop that reads `SubBuild` nodes, the local variable is called `item`, a generic name. Each line in that block sets a property on a sub-build and passes it to `ReadSteps`, so the loop would read more clearly if the variable said what it holds. This is a readability cleanup only. Parsing behaviour and the returned list must stay exactly the same.

The method walks every `SubBuild` child of `parentNode`. For each node it gets an object from `loaded.AddSubBuild` using the `refID` reference and adds it to the `subBuilds` list. It then sets the parent, name, explosion arrow style and colour, camera, visible-elements fitting box, orientation reference, orientation, behaviors, and finally the steps via `ReadSteps(node, item)`. All of this hangs off a local named `item`. That name tells a reader nothing, and the loop is long enough that it hurts, especially where the object itself is passed into `ReadSteps` as the owner of the steps.

I'll rename the local to `subBuild`. It matches the element name and the type, and it sits naturally beside the plural `subBuilds` list. The list already has the plural name, so there is no clash. Pulling the assignments into a helper or an object initializer would also work, but it would mean restructuring. `AddSubBuild` also has to register the object before `ReadSteps` receives it, and a plain rename keeps that order intact.

Every use of the local is inside this loop body, so nothing outside it has to change. No new tests are needed. The existing parse tests for sub-builds should keep passing: the same properties, the same steps attached to the same parent, and the list in the same order.